When applying a setting to an app item throws an exception, the item is still reported as successful, because the result code stays at its success default. A failed apply should instead be recorded and reported as a failure, so users and the help window see the real outcome.

Right now the apply path for an item found by FindAppItemWithTitle starts with result set to 0. Inside the try block it works out whether elevation is needed and calls Apply. The finally block always passes result to ApplyOccasionDispatcher and then calls UpdateUI. If Apply throws, result is never assigned, so the dispatcher gets 0. The existing comment already admits that this means the item is recorded as a success. The flaw is that the default is optimistic.

My fix is to start result at ErrorCode.UNKNOWN. Then only a completed apply overwrites it, and an exception leaves a failure code that the dispatcher handles like any other error. I'll update the comment to match. I still need to check two things: that the try block assigns result on every normal path, and that ApplyOccasionDispatcher treats UNKNOWN as a failure. A test should make Apply throw and confirm the item is recorded as failed while UpdateUI is still called.